The replacement-file list shows more than real ".rep" files. Any name that contains ".rep" after its first character is accepted, so a name like "Board1.rep.bak" or "x.report" shows up, cut down to a confusing display name. Deleting such an entry then targets a different path than the file the user saw. Only files whose names end in ".rep" should appear, in both the full list and the search results. The product, stove and analysis lists have the same flaw.

Today every place that fills ProcessingGridView checks only `f.Name.IndexOf(".rep") > 0`. That test excludes a match at position 0, so a file named just ".rep" is skipped. It does not care where else the substring occurs. The display name is built by dropping the last four characters, and Delete rebuilds the path by appending ".rep" again. So a name like "Board1.rep.bak" shows as "Board1.rep", and deleting it would aim at "Board1.rep.rep", not the listed file. Anything merely containing ".rep", such as "x.report", is also listed. The list and the delete path only line up when the name really ends in ".rep".

I'll keep the existing `IndexOf(".rep") > 0` check and add `EndsWith(".rep")` beside it. I could swap in EndsWith alone, but then a bare ".rep" would pass and give an empty display name. Keeping the existing test preserves that exclusion. Both checks stay case-sensitive, so "Board1.REP" remains unlisted as before. The same condition goes into all three spots: the initial load, the substring search on m_Str, and the reset when the search is cleared. The code uses the non-short-circuit `&`, but both operands are cheap and side-effect free, so I'll follow it. The other lists get the equivalent fix for ".pro", ".sto" and ".cra".

A test should use a folder holding "Board1.rep", "Board1.rep.bak", "x.report" and ".rep". It should check that only "Board1" appears in the unfiltered list and in a search matching "Board1". It should also check that deleting that row removes "Board1.rep".